On devices whose locale uses a decimal comma, such as German, a script number like 0.2 is read wrongly or fails to parse, so scripts behave differently per locale. Numbers written with a point in scripts should read the same on every device.

Number literals reach the runtime through two paths in the Kite scope code. One is convNumber, which converts a number node and raises the "numberで小数変換に失敗しました。" exception when parsing fails. The other is the "number" case that stores a literal argument as DoubleToInt64Bits. Both call double.TryParse with only the string, so the thread's current culture decides what the decimal separator is. Under de-DE, "0.2" is probably taken as grouping and becomes 2, or it fails and stops the script with an error. Scripts are authored text, so their number format is fixed and should not depend on the device.

I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float | AllowThousands so they still accept the forms the default overload took. I prefer this to switching the thread culture around script runs, which would leak into the host game. Other TryParse or ToString uses in the scripting code are probably worth a look too.

The test sets the thread culture to de-DE and restores it in a finally block. It runs a script that assigns 0.2 to a variable and passes it to a bound "take", then passes a literal 1.5 directly, so both paths are covered. It checks that the player reports no error and that got equals 0.2 and 1.5.